When the scan is limited to certain file types in the filter dialog, the search engine is never told about that choice, so it still searches for every type. Files of the chosen types, such as archive.zip, should recover at their full size.

Right now the scan window calls doremisDrcoverySearchStart straight away and never passes the file types ticked in the filter dialog to the native engine. Whatever narrowing the user sees probably happens only on the managed side, which I still need to check. The engine itself searches for all supported types, and that probably explains why recovered chosen-type files come out wrong. Dropping unwanted rows after the search would not change what the engine does. So before the search starts, I loop over doremisDrcoveryGetSupportFileCount. For each index I read the Recovery_Filterfileoption through an HGlobal buffer and free that buffer in the same iteration. Then I call doremisDrcoverySetSupportFileFilter with 1 when isSeacrchAllFileType is set or when DicCheckFilterFileExtension contains that extension, and 0 otherwise.

One edge case is whether the extension strings in the dictionary use the same format as the engine's, including case and any leading dot. That needs a look. The test extends the existing filtered BASE_MODE scan. It recovers the found rows through the Recovery dialog into a fresh folder, answers "No" to the prompt, and asserts that archive.zip is 5000 bytes. The flags are reset afterwards.